In the fight simulator's elimination loop, the result of each one-on-one duel lands in a variable named `temp`. That name says nothing about what the value means. The variable should carry a descriptive name so the tie and win checks read clearly, with no change to how the simulation behaves.

The loop calls `simulate` on the front attacker and front defender, with empty skill jars, the given `simType` and `true`. It stores the double it gets back in `temp`. A result of exactly 0.5 removes both front fighters. A result above 0.5 removes the front defender. The comment above the call warns about fixed-value fighters and survivors left with 1 life or less. Those constraints stay exactly as they are. The only problem is readability: `temp` hides the fact that this value is the duel's outcome, and that 0.5 marks a draw.

I am renaming it to `duelResult` and changing nothing else. The comparisons stay `== 0.5` and `> 0.5`, and the removal order stays the same. I am not adding a named constant for 0.5, because that goes beyond a rename. The variable is local, so no other code in this file needs updating. Existing simulator tests should pass unchanged. At most, a test could confirm that draws remove both fighters and that wins above 0.5 remove only the defender.